The question flow in TWC_ConsultaFuncionario routes answers by bare numbers, 1 for the option question and 2 for the card question. A reader has to know which step each number means, and the numbers break silently if the steps are renumbered. The steps should be referred to by name, using the class's step enumeration. The flow should behave exactly as it does now.

Right now the switch on LastAnsher.IdAnsher uses the literals 1 and 2. Case 1 moves to step 2 only when the parsed option is greater than 0 and at most 2. Any other value re-asks the same step. Case 2 advances by one when a value was received. Later, the lookups for `identifid` and `option` use LastOrDefault with IdAnsher == 2 and == 1. Nothing ties these numbers to the questions. The companion service is getting the same cleanup, so I want this class to match it. In this class the steps are probably EnumAnsher.Pergunta and EnumAnsher.CartaoIdentifid. I still need to check that their underlying values are really 1 and 2; otherwise the cast changes routing.

I'll cast the enum members to int in the case labels, in the assignment of send.IdAnsher, and in the two lookups. I won't change the column type, because IdAnsher is an int elsewhere. The `LastAnsher.IdAnsher + 1` advance and the `opcao` bounds stay as they are. A test should check three things. Options 1 and 2 move to the card step, and 0, 3 or a non-numeric answer repeats the option step. A non-empty card value advances. When a step was answered twice, the latest answer is the one picked up.